On Mono, saving settings on a first start (before any user.config exists) writes every setting the program never assigned as empty. Defaults such as PlotterName and PlotStyle "None" and Iz "0" are then lost on the next start. Every setting should keep its default through a save.

Today a save only works right on Mono once a user.config is already there. On a first start, Mono's settings provider writes each setting that was never assigned in the process as empty, whatever its default is. A fresh MySettings instance then reads those empty values back, so PlotterName, PlotStyle and Iz come back blank instead of "None", "None" and "0". The other tests set values and save, but none of them checks the untouched settings after a reload from a clean start.

I can't change Mono's provider. So in a partial MySettings class I handle SettingsSaving and assign each property its current value, Me(name) = Me(name). That makes every setting count as assigned, and the provider writes the real default. Doing this in the saving event is better than patching each place that calls Save, because it covers every save path, closing included. The test deletes any user.config under LocalApplicationData whose path contains a directory separator followed by the entry assembly's file name and "_", which is probably how Mono names the folder. It then assigns only DelayTime, saves, reloads, and checks that DelayTime is 20 and that the three defaults survive.